The More Games list is built into the Preload scene today, under the user interface root that persists for the whole session. The list reads its config in Awake, and in Preload that Awake can run before the config manager is set up, so the list may come up empty or fail. The More Games dialog should instead come from a scene that loads after Preload has finished setup. It should keep its title, its scrolling list, its game-button template, its fallback icons and its close button, and the HUD's "More Games" menu entry should still open it.

Right now the Preload builder's BuildUserInterface calls BuildMoreGames, which puts the MoreGamesUI element under UserInterfaceController. That root is kept alive by DontDestroyOnLoad, so the dialog is created in scene 0 alongside GameManager. MoreGamesUI reads its config (the "MoreGamesGP" text asset through the config manager) in its Awake. In Preload, the config manager is one of the objects set up under GameManager. That means MoreGamesUI's Awake can run before the config is ready, and the ordering here is fragile.

I could try to reorder Preload so the config manager comes first. The simpler fix is to build the dialog in the lobby scene. By the time the lobby loads, Preload has finished, so the config read in Awake finds everything in place. The lobby builder already parents its objects under a root transform, so I'll add a public static MoreGames(Transform parent). It keeps the same shape as the Preload version: a UIElement in PreloadScene.UI named after MoreGamesUI, with a title label and a ScrollRect that has a scrollbar and a content object. It also has a ButtonGame prefab carrying an Image, a Button, a UIButton, ScaleListGrid, a description label and a MoreGamesButton with its loading background and label. MoreGamesUI is wired through Set to ButtonGameRef, ScrollListContentRef, scrollRect and ConfigGP, and gets the solitaire and videopoker fallback textures. The close button comes from PreloadScene.CloseButton and is hooked to OnButtonClick_Close. I need the DoozyUI, UnityEngine.UI and generic collections usings for this.

One edge case: the HUD dropdown still calls hud.ShowMoreGames, but the element now exists only after the lobby loads. I should check whether it survives into Gameplay or whether showing it is by name through DoozyUI. The Preload header comment needs to say where More Games lives now. A test should start a session, reach the lobby, and check that the list is populated from config and that close hides it.